On the commands/programs setup form, the PowderBlue program group boxes, the column header labels above them, and the two PaleTurquoise buttons at the bottom do not always show their text in the normal dark control color. If the text color is inherited from a parent, or that parent's color changes, captions and labels on the light-blue backgrounds become hard to read. Every group box (groupBox22 through groupBox28), the header labels label195–label199, and buttons button20 and button21 should always show readable standard control-colored text, whatever the container's color settings are.

In the designer initialization, each program group box (groupBox22, groupBox24, groupBox26, groupBox27, groupBox28) gets a PowderBlue BackColor and an explicit 8.25pt Microsoft Sans Serif font, but no ForeColor. Header labels label195 through label199 get AutoSize, a font, a location and a size, also with no ForeColor. Buttons button20 and button21 have PaleTurquoise backgrounds and FlatStyle.System, again with no ForeColor. groupBox23 and groupBox25 have no ForeColor set either. In WinForms, when ForeColor is not set, a control takes it from its parent at runtime. So all of these controls show whatever text color their container has.

That inheritance is probably the cause. If a parent container or the form has a non-default ForeColor, whether set elsewhere in the designer, by a theme, or at runtime, it flows down into the group box captions, every label and textbox inside the boxes that inherits, the header labels and the buttons. Against the light PowderBlue and PaleTurquoise backgrounds that can make the text unreadable. The backgrounds are already pinned explicitly, so the text color should be pinned too, so that the pair is always chosen together.

I'll set ForeColor to SystemColors.ControlText on each affected control rather than change the parent's ForeColor. The parent's color may be intentional for other controls, and I would rather not disturb those. Setting it on the group boxes also sets the default for their children, because children that don't override ForeColor inherit from the group box. That means I don't have to touch every label and field inside each box. The header labels and the two buttons sit outside those boxes, or at least need to be independent of them, so they get their own assignment. I use SystemColors.ControlText and not a literal Black so the text follows the user's system color scheme, including high-contrast settings.

groupBox23 and groupBox25 have no full property block in the part I'm editing, next to the Name assignments for label78–label80, so I'll add their ForeColor there. Each property is set once per control, so where it lands in InitializeComponent doesn't matter much. I'll still check that those two boxes really exist and that nothing later in the method or in the form's code-behind sets ForeColor on them again.

Edge cases. Children inside the boxes that already set their own ForeColor keep it, which is fine. button20 and button21 use FlatStyle.System, so the OS draws them. Text color may then follow the system theme anyway, but the explicit value is harmless and is kept if the style changes later. I also need to check whether any runtime code deliberately recolors these controls, for example to show an error or active state. A fixed designer value could be overwritten by that code, or could override it, depending on order.

For verification, a UI test or a simple form-construction test should check that ForeColor on groupBox22–groupBox28, label195–label199, button20 and button21 equals SystemColors.ControlText after InitializeComponent. It should also set a contrasting ForeColor on the parent container and confirm these controls don't change. A quick visual check under a dark or high-contrast theme should show readable text on the blue backgrounds.